When an instructor starts a session, the CTG trace should begin again from its start instead of carrying on from wherever it was. If the session begins paused, the trace must hold at zero until it is resumed. Once the CTG is stopped, no late tick may add samples, so elapsed time and recorded samples always agree.

The library view model already has a restart path. It builds fresh CtgData, resets Time to 0 and creates the timer if none exists. The timer's callback is a bare lambda that calls Advance. Advance adds SamplePeriod to Time and ticks the data, and it probably skips that while IsEnabled is false. Nothing in the birthing pane restarts the library when a session starts. I'm adding an obstetrics view model whose SessionStarting just calls Library.Restart. It also takes the library, the sound control and an action that opens the installation dialog. Its command type needs the Command class that is currently nested privately in another class, so I'm moving that out to a shared internal class.

The bare lambda has a problem: a timer callback already queued can still run Advance after Stop. Then Time moves on after the stop, or it drifts away from the number of FHR samples. I'll route the callback through an OnTimer method that takes tickLock and advances only while timer is non-null. I still need to check that Stop clears timer under that same lock. The test starts the session paused and asserts that the data object is replaced and Time stays 0. It then resumes, stops, and checks two things: Time falls between one and eight sample periods, and Time divided by SamplePeriod equals the FHR sample count.